In the table viewer, the "Error loading product." handling is copied in two places: once for when the model reports an error state, and once for when loading the viewer throws. Both show the same error box, hide the loading scrim and raise ErrorOnLoad. Keeping two copies risks them drifting apart, so the handling should live in one place with no change in behaviour.

When `Model.ModelState` is `Error`, the code sets `ErrorMessage.Text`, makes `ErrorBox` visible, collapses `LoadingScrim`, clears `Mouse.OverrideCursor`, raises `ErrorOnLoad` and returns. The catch block in `LoadViewer` repeats the same message, visibility changes and event, but never touches the cursor. Since the two blocks are already almost identical, the plain fix is to move the shared steps into one private helper that both paths call. The cursor reset stays at the state-check call site, so the catch path leaves the cursor as it does today.

In the error-state branch, clearing the cursor before the other steps instead of in the middle should make no difference, because none of those steps depend on the cursor. The event still fires last, after the UI updates, in both paths. A test should cover both failure routes, an error model state and an exception during `LoadViewer`. For each, it should check that the error box is visible with the same text, that the scrim is collapsed, and that `ErrorOnLoad` is raised exactly once.